Choosing "local file import" on the root folder and then cancelling the file dialog still goes ahead, because the cancel is not recognised as a cancel. Cancelling should quietly stop the import, with no import window opened, just as a user would expect.

In UilCommFunc, MultiOpenFile calls ShowDialog on the open-file dialog, ignores the result, and always returns opf.FileNames. After a cancel, what FileNames holds is not a clear "nothing chosen" signal, so the caller probably treats it as a selection and goes on to the import. My fix is to check for DialogResult.OK. On OK I return FileNames. Otherwise I return a one-element array holding an empty string. I use that shape and not an empty array or Nothing because callers probably already index element 0 and compare it with "". I still need to confirm that the folder-manage ImportFile path checks it that way.

The test lives in the import job tests and reuses the Answering and Click helpers from ViewConfigReportTests. Those helpers are Private Shared now, so I make them Friend to share them rather than copy them. The test opens FrmFolderManage and invokes ImportFile with 1. It answers FrmImportSet with BtnOK. On the dialog it clicks Open with no file name, so the dialog stays up, and then clicks Cancel. It asserts that FrmImportSet and DialogForm were seen in that order and that no FrmImport is open afterwards.